Tabs whose view model asks for a profile button have no way to show one. A tab with a navigation bar should get the profile icon as the bar's right action. A tab without a bar, such as the home tab that opens on a header image, should get a round floating button in the top right corner, like the floating back/close button activities already use. Tapping it should open the profile, as the profile link does. This matters so users can reach their profile from the tabs that offer it.

In the activity base, AddFloatingNavigation builds a round white LinearLayout with an oval GradientDrawable, an elevation, and an ImageView holding either the close or the back icon. It adds this to RootView, aligns it right for Close and left otherwise, and sets its margins below the status bar. The same class has a private static FindNavigationBar that walks the view tree and returns the first AppNavigationBar it finds, skipping ErrorView subtrees. The tab fragment base now needs both pieces for the profile button. It has to find a bar to put the action on, and if there is none it has to float a button over contentView.

I could copy the code into BaseTabFragment, but then two copies would drift apart. Instead I move both helpers into a static ScreenNavigation class. FindNavigationBar keeps its exact logic. AddFloatingButton takes the root RelativeLayout, a drawable, a right-or-left flag and an Action, and it gets its Context from root.Context instead of the activity. AddFloatingNavigation then becomes a one-line call that passes the same icon choice, sets right to CloseType == CloseType.Close, and passes OnBackPressed, so the activity behaves as before. The view model gets C_ShowProfile, created only when ShowProfile is set, and the fragment places it after CreateView.

A test should pin down a few things. The activity's floating button must keep its side and icon for Close and Back. The bar search must still ignore a bar inside an ErrorView. The tab must use the bar's right action when a bar exists and a floating right-hand button otherwise, and there must be no button at all when C_ShowProfile is null. One case needs a look: a tab bar that already has its own right action would lose it to the profile icon.